Filtering invoices by state doesn't work reliably. When a user picks one or more invoice states in the view, the list is supposed to show only invoices in those states. Today the selected ids are taken from the wrong property, so the filter fails to match unless two unrelated fields happen to hold the same value. The selected states should filter invoices correctly. The unused imports cluttering this view model should also be cleaned up.

At present the loop over Selectedetats builds distetatid from item.etatblid. Further down, that list is compared against etatfactureid. The comment next to the loop admits the filter only matches when both properties hold the same value. So the state filter depends on a coincidence. The items are invoice states, which means the id to collect is etatfactureid. I will type the loop variable explicitly as etatfacture. That way the compiler binds to the invoice-state type and the correct property, rather than to whatever loosely-typed element Selectedetats yields. The misleading comment goes too, since it only described the mismatch. When Selectedetats is null, the list stays empty and the isetat logic below stays as it is. If Selectedetats can hold anything other than etatfacture, the explicit cast will throw, so I should probably confirm what the selector binds to.

Separately, I am trimming usings that look unused: several DevExpress, Xpo, printing and RichTextBoxAdv namespaces. I am adding System and Galvalia.Localization, which the file probably needs for types and resource strings. After that the build needs checking for anything that still relied on a removed namespace. A test should pick states whose etatfactureid differs from etatblid and assert that only invoices in those states come back. It should also cover a null selection.